The cone-targeting code in the ChefKnight namespace uses cryptic one-letter and suffixed names. The hit loop calls the damageable `d`, and the bounds fallback uses `b`, `center2` and `radius2`. This makes the targeting and intersection logic hard to read and review. I want these locals given descriptive names with no change in behaviour, so future edits to the cone checks are less error-prone.

Right now the loop over `hits` looks each collider up in `ColliderDamageableLookup.Instance`. It binds the result to `d`, checks `IsCircleIntersectingCone(hit, 1f)`, `d.enabled`, and whether `_uniqueTargets.Add(d)` succeeds. Then it adds `d` to `_targeted` and refreshes lock-on if it is an `ILockOnAble`. Further down, the fallback in the intersection test takes `col.bounds` as `b`. It derives `center2` from the AABB center and `radius2` as the circumscribed radius from the x/y extents, then calls `CircleConeTest` with a multiplier of 1. Names like `d` and `radius2` say nothing about what they hold, and the "2" suffix reads like a dimension or a second value when it isn't one.

I'll rename them to `damageable`, `bounds`, `boundsCenter` and `boundsRadius`. These are purely local renames within each scope, so no other file or signature is affected. I'll keep the condition order the same, because `_uniqueTargets.Add` has a side effect and must still run only after the earlier checks pass. The arithmetic and the `1f` arguments stay untouched. No new test is needed. Existing targeting behaviour should be identical, so I only need to check that it compiles and that the new names don't shadow anything else in those methods.